When a new connection opens, the info page's load chain can be ignored because the check compares CurrentPage against AppShell.infoPage, which may still hold the previous connection's page. A save that hits the "нет связи с МК" error also leaves its progress overlay open behind the alert. Both should behave correctly.

The response handler runs the info-page chain (27, 24, 2, 26, 4, 9, then 5 per subsystem, then 7, 30, 32 and 6) only when CurrentPage equals AppShell.infoPage. The chain starts as the shell is shown. Until the shell has built its first page, which is the info page, CurrentPage is null. During that window AppShell.infoPage can still reference a page from an earlier connection. So the first responses fall through, and the chain stalls. I'll also accept CurrentPage == null as belonging to the info page. That seems right because no other page exists yet at that point. It is simpler than clearing AppShell.infoPage on disconnect, which I would still need to check everywhere it is used.

The Option1 == 3 branch in the save path shows the "нет связи с МК" alert and returns 1. Nothing more is read after that, so the overlay stays open. I'll call AppShell.closeConnectionContent(0) on the main thread before the alert. This follows what the archive pages do on their failure paths. Tests should pin down that reconnecting runs the full info chain, and that the overlay is gone when that alert appears.